The install host's pages no longer agree with the shared page and product-status enums in InstInterface. The install-path page still refers to page names and a status value that the shared definitions no longer have, so the project does not build against them. Navigation from this page should work with the shared names and keep the same routing as today.

Right now InstallPathPage sets its own id and picks the next page using older PageName members: InstallPath, ExternalAssemblies, Auth, Installation and Take. It also compares the product status with ProductInstructionStatusEnum.OverwriteExisting. The shared InstInterface enums now define PageName as PageWelcome through PageError, and the status enum as Install, Reinstall, Update, WaitSelectProduct, Delete and Inactive. None of the old names exist there, so every reference has to move to the shared vocabulary. The other pages, InstallationPage, SoftwareInspectionPage and the login page, are being moved the same way. Because InstallationPage now treats Install as the old OverwriteExisting case, I map OverwriteExisting to Install here too. That keeps the path-validation route for ZenvalorPoster, ZenvalorDroid, ZenvalorBox and ProjectMaker the same in intent.

For the pages, I map InstallPath to PageInstallPath, ExternalAssemblies to PageExternalAssemblies, Auth to PageLogin and Installation to PageInstall. Take becomes PageRegistration, which is the closest match in the shared list, but I still need to confirm that it is the page that used to be shown for IsDemoWithLicense. I am not adding aliases or a translation layer, because one shared enum avoids the two sets of names drifting apart again. The branching structure, the product-name checks, NeedShowEaPage and the custom-param checks all stay as they are. A test should pin the routing. A matching product name with Install status should go to PageExternalAssemblies when NeedShowEaPage is true and to PageLogin when it is false. Other products should go to PageInstall, PageRegistration or PageLogin depending on the IsFreeDemo and IsDemoWithLicense params. The page's id should be PageInstallPath.